In the proxy server check, the StringBuilder that assembles the informational message is named `test`. That name says nothing about what it holds, and it invites confusion in a test tool. I want it renamed so the name describes its content. The reported text must stay exactly the same.

The proxy check reads ProxyEnable from the internet settings key and treats only a value of 1 as enabled. It then builds a StringBuilder called `test`. That builder starts with "Configured: Yes/No". When the proxy is enabled, it also gets the address line and the local-bypass line. The result is passed to AddInformationalMessage under the title "Proxy server". In a connectivity test tool, a variable named `test` reads as if it were a test case or a flag, not the message text. Renaming it to `message` matches how it is used, since it feeds AddInformationalMessage.

This is a local rename only. The four uses are the declaration, the initial Append, the chained AppendLine/Append calls inside the enabled branch, and the final ToString. All of them must change together. The appended strings, the bypass logic, and the noted quirk about any non-blank ProxyOverride all stay untouched. Behaviour is unchanged, so no new test is needed. Any existing test that checks the proxy message text should still pass as it is.